When an arrow key pushes the camera into one of its movement bounds, the on-screen arrow button for that key should let go and return to its released look, the way the Insert and Delete buttons already do. Today the held arrow stays lit while a different arrow's button is the one that gets reset.

Each frame, the camera code checks whether the position plus `delta` would pass a bound. If it would, it calls a reset helper and zeroes that axis of `delta`. The helpers are paired the wrong way round. Going below -12 on x calls `ResetRight`, and going above 15 calls `ResetLeft`. Going below -10 on y calls `ResetUp`, and going above 10 calls `ResetDown`. Holding LeftArrow probably drives x negative, so the left button is the one that should be released, but its opposite gets reset instead. The fix is to swap each pair so the helper matches the side of the bound being hit. I don't want to reset both buttons at every bound, because that would clear a button the user may legitimately be holding. The z-bound checks that follow use the same pattern, so I should check their pairing too.

A test should hold LeftArrow long enough to reach the bound, then assert that `GO.goLeft`'s material colour is dark cyan. It should then do the same with UpArrow and `GO.goUp`. That pins both the direction convention and the corrected pairing.